XML settings written by SetNodeValue store decimals and doubles in the invariant format, but they are read back with the current culture. On machines where the comma is the decimal separator, a value like "0.00" comes back wrong. Separately, reading an attribute that a found node does not carry throws instead of returning an empty string. Both helpers should read their values back reliably on any machine.

Right now GetNodeDecValue and GetNodeDoubleValue call decimal.Parse and double.Parse without a format provider. That means they parse with the current culture. The existing comments already say that doubles are written in the invariant format, so values only round-trip on cultures that happen to use a dot. The fix is to pass CultureInfo.InvariantCulture to both parses, so reads match the format used on write. The fix belongs on the read side because that is where the asymmetry is. Switching the writer to the current culture instead would make stored files depend on the machine. Empty strings still map to zero. I also rewrite the two comments, since they describe the current-culture behaviour.

GetNodeStringAttribute already returns an empty string for a missing node. But node.Attributes[attribName].Value throws a NullReferenceException when the node exists and the attribute does not. I make it return an empty string in that case too, using a null-conditional with a fallback. The same helpers exist in other copies of this XML class, so each copy needs the same edits. A test should read "0.00" under a comma-decimal culture and get zero. A second test should read an absent attribute on an existing node and get an empty string.